Each hook class under the On namespaces is one large static class that mixes the orig_ and hook_ delegate types with the event accessors that install and remove detours. That makes these classes hard to split, reorganise or extend, because every member has to sit in a single declaration. The hook classes should be able to be declared in more than one piece while keeping the public surface identical. Mod code that names delegates such as On.EntityStates.Engi.Mine.BaseMineState.hook_OnEnter, or subscribes to events like OnEnter, FixedUpdate and ctor, must compile and behave exactly as before.

Right now BaseMineState is a plain public static class in On.EntityStates.Engi.Mine. For each hooked member it declares a pair of delegates, orig_X taking the game's BaseMineState as self and hook_X taking orig plus self, both marked EditorBrowsable(Never). Each event's add and remove accessors call HookEndpointManager.Add or Remove. They find their target by reflection, using GetMethod with Public, NonPublic and Instance flags and an empty Type array, or GetConstructor for ctor, and they use global:: to reach the game type and avoid the On.EntityStates namespace. MinigunFire, Paint and RemapLightIntensityToParticleAlpha follow the same pattern.

The problem is that a non-partial class needs every member in one declaration. The delegate types, and in some classes the events themselves, cannot live anywhere else. I want these types declared elsewhere, so I make each hook class static partial and take the members out of this declaration. In BaseMineState, that means the OnEnter and FixedUpdate delegate pairs and events, plus the orig_ctor and hook_ctor delegates. The ctor event stays where it is. In RemapLightIntensityToParticleAlpha, the class body ends up empty.

An obvious alternative is to move the delegates up to namespace level. That would change their qualified names, and every handler typed as BaseMineState.hook_OnEnter or MinigunFire.hook_UpdateCrits would stop compiling. Partial keeps the nested names exactly as they are, with the same containing type, the same signatures and the same attributes. References written as MinigunFire.hook_OnExit or as fully qualified global::On...Paint.orig_ctor still resolve, because the nested type is still a member of the same class.

Several constraints follow from this. Every other declaration of these classes has to be partial too, otherwise the compiler reports a missing partial modifier. Each delegate has to be declared exactly once across all the parts. Missing it breaks the ctor event in BaseMineState, which still refers to hook_ctor. Declaring it twice gives a duplicate-member error. The events I take out of BaseMineState and RemapLightIntensityToParticleAlpha have to be re-declared in the other part with the same flags, the same empty Type array and the same global:: qualification. Otherwise lookups could start matching overloads or binding the wrong EntityStates. The explanatory comments should move with the members. These cover why global:: is required, that remove needs the same delegate instance that was added, that orig must be called, and the per-tick cost of FixedUpdate. The other parts probably live in files I still need to check, and I need to confirm that each one is in the same assembly and namespace.

For tests, the first check is that everything compiles. Beyond that, a reflection test should confirm that nested types like On.EntityStates.Engi.Mine.BaseMineState+hook_OnEnter and +orig_ctor still exist, with the same parameter lists and the EditorBrowsable(Never) attribute. It should also confirm that the OnEnter, FixedUpdate and ctor events are still present. A behavioural test should subscribe a handler, check that it runs and that orig(self) reaches the original method, then remove the same delegate instance and check that the detour is gone.